On the first start of a terminal, the initial setup window offers to clone another terminal's configuration or to import a settings file. If the user cancels the clone list, backs out of the import, or the import or clone is refused, the window still reports success. The start then writes a settings file with only defaults, so the setup is never offered again. Also, when the server returns an empty list, cloning is disabled but stays selected. The setup should count as done only when something was actually cloned or imported, and should be offered again on later starts otherwise.

Right now `btnConfirmar_Click` runs `ClonarConfiguracao` or `ImportarXML` and then sets `DialogResult.OK` no matter what happened. Both are Subs, so the outcome is lost. If `frm.ShowDialog` on the clone list returns anything but OK, nothing is cloned, yet the form still closes with OK. On the startup side, `Program` decides whether to offer the setup with `Not IO.File.Exists(ProvedorConfiguracao.PATH)`. The normal start creates that file. So after any first run, even a dismissed one, the check is false and the setup does not come back. The terminal is left on defaults.

I'll turn both helpers into Functions returning Boolean. `ImportarXML` passes through the result of `ConfiguracaoInicialUtils.ImportarConfiguracaoXML`. `ClonarConfiguracao` returns the result of `ConfiguracaoInicialUtils.ClonarConfiguracao` when the list dialog returns OK, and False otherwise. Those utility methods probably have to start returning whether they did anything, and I still need to check how they handle a cancelled file picker or a refused import. The button then sets OK on success and No otherwise. Setting either result closes the modal form, which matches what happens when the user dismisses it.

For startup, file existence can't carry the state, because the start writes the file. Deleting the settings file after a dismissal would fight with whatever else writes it. A separate marker file beside the settings path is simpler. `Program` writes it when the dialog result is not OK and deletes it on OK. The first-run check becomes "no settings file, or the marker exists", and that check is read before `IniciarAplicacao` touches the settings. `IO.File.Delete` does not throw when the file is missing, so the first successful run needs no guard. I'm leaving the new-configuration branch as it is.

In `frmConfiguracaoInicial_Load`, a list that is Nothing and an empty list should be treated the same way. Today the empty case only disables the clone option and leaves it checked, because clone starts checked in the designer. Merging the two conditions moves the selection to XML import in both cases. That also makes the assumption in `ClonarConfiguracao`, that the list is non-empty, true. Tests should pin down four things. An empty or Nothing list leaves XML import selected. Cancelling the clone list, or a failed import, produces No rather than OK. A non-OK result leaves the marker so the next start offers the setup again. An OK result removes the marker.